Refreshing the microphone list in the microphone panel forgets which device the user had picked. After the list is rebuilt, the panel acts as if nothing or the placeholder was chosen, instead of keeping the user's device when it is still connected. The refresh should keep the previous choice whenever that device is still available.

In CargarMicrofonos, Microfonos.ClearOptions() runs before any read of MicrofonoSeleccionado. The later branch checks whether that name is "Option A" or empty, and otherwise calls SeleccionarMicrofono to find its index. By then clearing has already reset the selection, so MicrofonoSeleccionado probably reflects the placeholder or the rebuilt list, not the user's device. The comment even calls this intended, but it defeats the "keep the current device" path. The fix is to capture MicrofonoSeleccionado into a local before ClearOptions and use that captured value in all four places: the two "Option A" checks, the empty check and the SeleccionarMicrofono lookup. I will also rewrite the comment to say why the read has to come first.

I prefer this to restoring the value from AudioRecConfig or another store, because the dropdown is the source of truth here and a local keeps the change small. The "Option A" case still picks len - 1, the empty case still picks 0, and both fire MicroCambiado_Event as before. A device that has vanished still reaches the indice == -1 path. A test should select a real device, refresh with it still listed and check that Microfonos.value points at it again. It should also cover a refresh after the device is unplugged.